In the Monster Book popup, a failed collect request (a null response) leaves the close button and page navigation disabled and blocks every later collect, so the popup gets stuck. Separately, the monster's idle animation ends in the wrong state when a page is dismissed. Both should behave correctly.

In the collect handler, when `CollectItemAsync` returns null, the code simply returns. By that point the collect counter has probably been incremented, close and navigation turned off, and the semaphore acquired, since the nearby comment notes that the cancelled path deliberately skips releasing it. On a plain failure none of that is undone, so the counter never gets back to zero, `EnableClose`/`EnableNavigation` are never re-enabled, and the next collect waits on the semaphore forever. I'll make the null branch mirror the normal completion: decrement `_collectCounter`, re-enable close and navigation only when it hits zero (other collects may still be in flight), then release `_semaphore`. I still need to check that the success path does the same bookkeeping in the same order, and that the cancelled path stays as it is.

In the "dis" branch, the monster gets "static" and then "default". If the state machine ends in the last state it was sent, this leaves it on "default" when it should settle on "static", so I'll swap the order. A test should make the collect request return null and then check that close and navigation come back and that a second collect goes through.